Widgets attached to a world position through NGUIHelper.AttachToWorldPosition appear in the wrong place whenever the current view shows world coordinates somewhere other than where they nominally sit. Labels and markers then float away from the objects they belong to. They should sit exactly where the current view draws the given world point, and in the same place as before when no view is active.

Right now AttachToWorldPosition takes worldPos.x and worldPos.y with z set to 0 and projects them through Camera.main with WorldToScreenPoint. It then maps that screen point into the UI camera's space and keeps the widget's own z. This assumes the game world is drawn at its raw coordinates. The current view can display a point somewhere else, so the widget lands over the raw position instead of over what the player sees. The cause is that the point is never converted into display space before projection.

The fix is to ask RootView.Inst.CurrentView for the display position through ToDisplayPos, using its out parameters, and project that result instead. When CurrentView is null the raw x and y must pass through unchanged, so older behaviour holds. I also keep the existing early return, z set to 0, and the widget's depth untouched. A test should check that a view with a non-identity mapping moves the widget over the mapped point. It should also check that with no current view the position matches the old result.